In the photos gateway, the loops that build a dictionary of photos keyed by Id use variable names left over from code about people (`ppl`, `person`). This makes the code misleading to read. The names should describe photos, with no change in behaviour.

Two methods in this photos gateway share the same block. When `Has(school)` is true, they call `_ExtractPhotos(school)`, walk the results, and add each item to a `Dictionary<string, Photo>` keyed by `Id`. An item is skipped if its Id is already present, so the first occurrence wins. The local names are `ppl` and `person`, which probably came from a users or people version of this pattern. They suggest the loop handles people when it actually handles `Photo` objects. I'll rename them to `photos` and `photo` in both places so each block reads for what it does.

I could pull the repeated de-duplication into a shared helper. That would change the file's structure, and this is meant to be a readability fix only, so I'm keeping it a plain rename. The logic stays the same, including the `ContainsKey` check and the first-wins behaviour. Only locals change, so no callers are affected. The existing tests should still pass. If none exist, a test that duplicate Ids keep the first photo would pin down the current behaviour.